The two value-reading helpers, GetItemValue and GetItemValueInt, use a misspelled parameter name ("intItenhandleindex"). Each also keeps its value in a local variable named the same as its own method. This makes the code hard to read and easy to misread. The names should be clear and consistent, and behaviour must stay exactly as it is.

Both helpers take an item handle and pass it to objAppManager: GetItemValue calls fncGetFloatValue, and GetItemValueInt calls fncGetUIntValue. Each passes a local initialised to 0 by ref and then returns that local. The parameter name "intItenhandleindex" is misspelled, and calling it an index is probably wrong, since the value is used as a handle. The locals GetItemValue and GetitemValueInt repeat the method names, one with different casing, so at a glance a return of the variable reads like a call. I'll rename the parameter to intItemHandle in both and the locals to fltValue and dblValue, matching the type prefixes used elsewhere.

The same naming is being cleaned up in the similar helpers in other files, so these should match them. The zero default and the ref-based read stay exactly as they are, and the doc comments still describe them correctly. No behaviour changes, so the existing behaviour is all a test needs to pin down: the value comes back when the call writes it, and 0 comes back when it does not. I only need to confirm that nothing refers to the parameter by name, such as named-argument calls, which probably don't exist.